The team target panel calls its shared UI helpers differently from the other panels. It passes `isDis: false` by name when it creates the min and max level inputs, and `visible: false` by name to the list's bar toggle. Those calls should use the same form as the other panels, so the panel keeps building when the helpers change. Its look and behaviour should stay the same.

In `TeamtargetPanel`, the two `NumTextInput` fields `mininput` and `maxinput` come from `UICreate.CreateNumTextInput`, with `isDis: false` passed by name. The `dragList` scrollbar is hidden with `setBarVisible(visible: false)`. Named arguments tie this file to the exact parameter names and to the presence of `isDis`. The other panels that use these helpers call `setBarVisible(false)` positionally and call `CreateNumTextInput` without any `isDis`. I will bring this panel into line with them: drop the `isDis` argument and pass `false` positionally. This is better than keeping the names, because a helper signature that changes one day would break only this caller.

The risk is in dropping `isDis: false`. It is only harmless if `CreateNumTextInput` still defaults that value to false, or no longer reads it at all. I still need to check the helper to confirm this. Otherwise the level inputs could start out disabled. A check should open the panel and confirm that both level inputs still accept typing and the +/- buttons, and that the list still shows no scrollbar.